The language toggle button's own label doesn't follow the active language. Switching between English and Russian updates the welcome panel and the other texts, but the button keeps whatever caption it had. It should read "English" or "Русский" to match the current language, including on first launch.

In CHANGE_LANG, each language branch stores the choice in PlayerPrefs under "LANGUAGE". It copies that into GAME.LANGUAGE, toggles welcome_rus and welcome_eng, and sets TEXT2 and TEXT3 to the localized "Хорошо"/"Добро Пожаловать!" or "Okay"/"Welcome!". TEXT, the button's own label, is never assigned, so it keeps whatever the scene authored. The fix that fits is to set TEXT.text in the same two branches, "Русский" and "English", next to the other assignments. Then the label can't drift from the state that the same code sets. A separate label-update path would be another place to forget.

The existing test checks that after CHANGE() the label reads "Русский". It should also pin down the first-launch state: with nothing stored, creating the component should leave PlayerPrefs and GAME.LANGUAGE at "ENGLISH" and the label at "English". I still need to confirm that the initialization path actually runs the English branch in that case.